The unary plus and minus operators on StructureLengthValue name their operand "index", which is misleading for a length type and probably left over from an index counterpart. Rename the parameter so the signatures read correctly in code and in generated docs, with no change in behavior.

Right now the unary operators in StructureLengthValue take a parameter called "index" and return a new StructureLengthValue built from +index.Expression or -index.Expression. The binary operators beside them already use "left" and "right", so the unary ones are the odd ones out. The name "index" suggests a position in the structure, which makes the surrounding doc comment about length arithmetic harder to follow. The cause looks like a naming slip, probably copied from a similar index type.

I am renaming the parameter to "length" in both operators. I am not touching the bodies, so behavior stays exactly the same. Operator parameters cannot be passed by name in C#, so no callers break and nothing else in the file or project has to change. A test adds little for a pure rename. At most, an existing test that negates or unary-plusses a length should still pass unchanged.